FadeIn and FadeOut on AudioCollection misbehave. Fades longer than one second get cut short, and fading in does not bring each source back to its own maximum volume, because every fade drives all the sources together. Each source should fade independently from its start volume to its own target over exactly the requested duration.

Right now FadeIn and FadeOut start one Fade coroutine per source, but each of those coroutines loops over every source in audioSources. So several coroutines fight over the same volumes every frame, each with a different target. The loop also runs while time < 1f instead of while time < duration, so any fade longer than a second stops early and leaves the volume partway. Inside the lerp, the target is divided by maxVolumes for the source, which scales the target into the wrong range. Because time is advanced only after the volume is set, the last value written can also fall short of the target.

I'll add a private per-source coroutine that takes the AudioSource and lerps only that one. It advances time before computing the clamped fraction, so the final frame lands exactly on the target. FadeIn and FadeOut will use it. I'll keep the public Fade, since other code might call it, and fix the same issues there: loop on duration, increment time first, lerp to the raw target with no division. A test should check that after FadeIn each source ends at its own maxVolume, that FadeOut ends at zero, and that a duration above one second is fully honoured.